The find_symbols workflow needs to filter symbols by version list and by event role. Today there is no per-symbol check for either. A symbol with no version list should fail any version filter. A role filter should keep only matching procedures, with Either accepting publishers and subscribers alike.

FindSymbolsHelpers already has MatchesVersionFilter, which requires every set criterion of a filter to be met by at least one tag of a version list, and ContainsEventRole for checking a role list. Neither copes with an absent value. The find_symbols workflow reads the request's VersionList and EventRole as options (versionFilter, eventRoleFilter), and a symbol's version list or roles may also be absent. So I want two small predicates the workflow can call directly. matchesVersionListFilter treats a null FSharpOption as "no version list" and returns false; otherwise it defers to MatchesVersionFilter. eventRoleAccepts returns true when no role filter is set and false when the symbol has no roles. Otherwise Either is answered as Publisher-or-Subscriber through ContainsEventRole, not as a role to look up literally, and any other role is checked directly.

Tests should pin down these cases: a symbol without a version list is rejected even by a filter that might look empty; no role filter accepts symbols that have no roles; Either matches a subscriber-only procedure; Publisher rejects a subscriber-only procedure. The workflow call sites probably still need a look to wire these predicates in.